The default error code "0" is written as a bare string literal in many places: the logging interface, its no-op implementation, the log4net helper, and call sites such as the HTTP upload client's error logging. If the default ever changes, every copy has to be found and edited by hand, and copies can drift apart. The default should be defined once and shared by the logging API and its callers.

Today both Upload error paths in this HTTP request client catch the exception, fill reponse.ErrorMessage, and call CyteNor.Core.LogCore.Log.Error with TypeErreur.Code and the literal "0" as the error code. The same "0" is also the default value of codeErreur on every Warn, Info, Error and Critical overload of ILogCore, on its do-nothing implementation, and on PrepareAndAddLog and AddLog. No single definition ties these together. I'm putting a public const, CODE_ERREUR_PAR_DEFAUT, on LogManager, because optional parameter defaults have to be compile-time constants and a static readonly field won't work there. The callers and the defaults then refer to it.

I keep passing the code explicitly here rather than dropping the argument and relying on the default. That keeps the call shape unchanged and makes the intent visible, and the resulting value is the same. The other overload signatures and the remaining "0" literals across the project need the same treatment, and I should search for them. While editing PrepareAndAddLog I'll also fix the methodeInformationsResulat spelling. A test should confirm that the logged error code in the upload failure path still equals the previous default.